The percentage conversion helpers repeat the raw numbers 658, 0 and 65535 in several places, even though the class already has named constants for the Crestron analog levels. The timer ramp code also misspells "milliseconds" and carries a few redundant casts and a throwaway local. This makes the scaling harder to audit and easy to break if the per-percent factor is ever revisited. Please tidy this code so the scale is expressed once through the existing named values and the naming and casts are cleaned up. Every conversion result and all ramp and hold timing must stay exactly the same.

Right now `ToCrestron` clamps to a literal `(ushort)0` and `(ushort)65535` and otherwise multiplies by 658. `FromCrestron` special-cases 65535 and divides by `658.0f` with a +0.5 rounding. `Crestron99Percent` is defined as `99 * 658`. The class already documents constants for the 0, 1 and 100 percent analog values, so the same scale appears both as names and as bare numbers. I want to route everything through `Crestron0Percent`, `Crestron1Percent` and `Crestron100Percent`. Before relying on them I need to confirm that they really are 0, 658 and 65535 and that they are ushort constants. If any differs, this stops being a pure cleanup.

The substitutions have to keep the arithmetic identical. `99 * Crestron1Percent` is still a constant int expression equal to 65142, which fits a ushort const. `percentage * Crestron1Percent` promotes to int the same way the int literal did, so the final cast behaves the same. In `FromCrestron` I cast `percentage` to float before dividing. That keeps the division in floating point and preserves the +0.5f rounding. If I wrote `percentage / Crestron1Percent` without the cast, it would become integer division and silently change results, so that cast is the one cast I must keep. `return 100` needs no cast because a constant int converts implicitly to the ushort return type. Likewise `new Timer(Math.Max((int)startTimer, 1))` converts int to double implicitly, so the explicit `(double)` adds nothing.

The remaining edits are cosmetic. I rename `miliseconds` to `milliseconds` in the ramp routine, which touches the interval calculation, the 150 ms floor, the increment formula and the `Timer` constructor. It is a local variable, so nothing outside the method is affected. In the hold/repeat path, `routeValue` exists only to be tested once. I can call `incrementAnalog(raise)` directly in the `if`, because it was evaluated exactly once before the branch anyway and the first step still happens immediately.

Tests should pin the conversions at the boundaries. `ToCrestron` should give 0 for 0 and below, 65142 for 99, 65535 for 100 and above, and 658 times the value in between. `FromCrestron` should give 100 for 65535, 50 for 32900, and 99 for 65142, with mid-range values rounding to the nearest percent. A round-trip check over 0–100 would not catch an accidental switch to integer division. The ramp and hold timers should keep their intervals: 2000 ms spread across the steps with the 150 ms floor, and a start delay of at least 1 ms.